The tile-detail generation code in ColonyDetailGenerator is hard to read. Its local variables have cryptic names like N4 and t, and there is a throwaway temporary called transform1. Please tidy this up so the neighbour loop and the detail-building method read clearly, without changing what gets built. It fits with the naming cleanup going on in the world-generation and serializer code.

generateDetails takes the tile's N4Neighbours into a variable named N4 and iterates with t. For each non-null neighbour it compares NormalizedHeight. If the neighbour is lower and holds a building, it calls buildDetails(neighbour, tile). If the neighbour is higher and the current tile holds a building, it calls buildDetails(tile, neighbour). Equal heights are skipped. The logic is fine, but the names hide which tile is which, and that matters because argument order decides which tile the detail is parented to. I'll rename the collection to neighbours and the loop variable to neighbour. In buildDetails, transform1 exists only to read position once, so I'll inline source.transform.position, matching how destinationPosition is already read.

This is purely a rename and inline. The conditions, comparison directions, GetBuilding checks and argument order must stay exactly as they are, so I'll double-check I don't swap source and destination while renaming. The variables are all local, so nothing outside this class needs to change. Tests shouldn't need updating. Any existing check that details get built from the lower tile with a building toward the higher one, and never between equal-height tiles, should still pass unchanged.